Renaming a model in a project family's models grid does not reach the project as a single undoable change. The edit should arrive through the grid's normal edit path, so one rename produces exactly one command, and undoing it restores the old name.

In the Grids enumeration, Editor is a member with its own sequential value, placed between DropDown and ColumnConfigurator. Edit and Slave are set equal to Editor. The comment says XGrid joins its edit handlers (range check, undo) to these modes, and that a slave grid's owner takes its edits from XGrid's ChangedData. Because Editor is its own value rather than EditOnly, grids declared as Editor, such as the product families' models grids, probably miss the path that feeds ChangedData. The rename then never becomes a command.

I could switch those grids to Slave, or teach XGrid to test for Editor as well. Making Editor an alias of EditOnly is smaller, and it fixes every Editor grid at once. Edit and Slave follow automatically because they are defined as Editor. One side effect: dropping Editor from the sequential list shifts the values of ColumnConfigurator, Editable and the members after them. Any place that stores these numerically, such as a saved layout, needs a look. The test should rename a model in GridModels, check that exactly one DataChanged command arrives, and check that Unexecute brings back the old name.